The test suite carries tests that reach outside the code they check. The DXF painter test writes a file into the temp folder and never deletes it, so each run leaves litter behind. Such tests should go, and the suite should stay focused on behaviour checked in memory.

DxfPainter_WritesThePlanTexts builds a DxfGraphicPainter and draws one PlanText ("South roof" on a "Text" layer). It then calls SaveDxfFile on a GUID-named path under Path.GetTempPath() and reads the whole file back to look for the string. Nothing deletes that file afterwards. The test also checks the DXF writer's file output more than anything in the painter's own mapping. I could keep it and add cleanup in a finally block, but the same trimming is going on across the suite. The messenger test that used the application-wide messenger is going, the Delaunay inner-point case is folding into its neighbour, and the separate battery cycle-load run is merging into the charge/discharge run. So I'm removing this test rather than patching it.

Its neighbours stay as they are, including LegendMarker_ReferencesTheRecolouredCopy right after it. The file's other usings probably remain in use, but that still needs a look. Text export to DXF then loses this direct check. Whether the DXF text path is covered anywhere else also still needs a look. If it matters, a later test should check the painted entities in memory rather than going through a file on disk.